This source file no longer builds alongside the rest of the project. The conclusion dialog is still called with label argument names that the shared AI text form no longer takes. An unqualified `Exception` in a catch clause is probably now ambiguous with the AutoCAD runtime type. A local in the height-mark reader probably clashes with another name in the same scope. The file should compile cleanly again, with the conclusion dialog, the saved report and height-mark reading behaving exactly as they do now.

The conclusion command builds an `AiTextForm` with three named arguments for the text-box label, the AI button caption and the save button caption. It passes them as `rbLabel`, `genLabel` and `saveLabel`. The form's parameters are now called `textLabel`, `aiButton` and `saveButton`, so I rename the arguments to match. The captions themselves ("Вывод:", "Написать вывод (ИИ)", "Сохранить заключение (Word)") stay the same. I keep named arguments rather than switching to positional ones, because positional arguments would silently swap two string captions if the form's parameter order ever changes.

The save path catches `Exception`. With `Autodesk.AutoCAD.Runtime` imported, that name probably resolves ambiguously, so I write `System.Exception`. That still catches every failure, including AutoCAD's own exceptions, which derive from it. The warning text and the explorer fallback stay as they are. The layer chooser is called through the fully qualified `zenroZo.Ui.zenroZoDialogs`. I shorten it to `zenroZoDialogs`. This relies on `zenroZo.Ui` being imported in this file, and I still need to confirm that.

In the height-text branch the local `at` holds `Position` for left-baseline text and `AlignmentPoint` for any other justification. I rename it `textAt`, which is probably needed because `at` is declared elsewhere in the enclosing method. The condition and the `NearestName` lookup do not change. A check should confirm that the project builds, that the conclusion dialog shows the same captions, and that the model choice is still saved after a cancel. For height marks, left-baseline text and centred text should both still resolve to the nearest point name as before.